Nothing currently checks that the default blueprint catalog holds together. A family can name a category that doesn't exist, a family or one of its presets can lay out to nothing, or a built-in blueprint can refer to a piece the catalog can't resolve, and none of this is caught. How a stair picks its facing from a yaw is also unpinned, including the stair inside a mill. I want tests for both so regressions show up early.

This only adds coverage. The catalog checks go through `BlueprintCatalog.LoadDefault()`. For every family I check that its category appears in the catalog's category list. I then build the family's own key with `CatalogKey.Format` plus one key per preset with `CatalogKey.Of`, resolve each through `Find`, and require a non-empty `Pieces`. I use the null-forgiving operator on purpose: a missing key fails as an exception, which is enough to flag it. Separately, every piece referenced by the built-in blueprints must resolve through `catalog.Piece`. Looping over the data, rather than listing cases by hand, means new families and presets get checked without anyone editing the test.

For stairs I pin the facing to the nearest cardinal. A yaw of 0.1 faces (0,-1). A yaw of π/2 gives along (-1,0) and across (0,-1), and `Showcases.YawOf` maps that direction back to π/2 within 3 decimal places. A mill at -π/2 should get a stair running along (1,0). I'm reading these expected values from the current `MechanismParts` behaviour, so I should confirm them against it before relying on them. Nothing outside the test file needs to change.